The hand-cursor blob scan, its mask scoring, and the main-view layout code are hard to read because their local names describe the wrong thing. The blob's top, bottom, left and right edges carry run-related names. The scoring counts are called exact and observed when they are really an overlap and a union. The 2x2 grid's top and bottom rows are labelled as left/right or vertical. Layout modes appear as bare numbers. I want names and comments that say what each value means, so the code can be reviewed and changed safely, with no change in detection results or view placement.

In the blob scan, the seed row is stored in `run`, the lowest row reached in `runEnd`, and the leftmost and rightmost columns in `runStart` and `runRight`. These are not runs. They are the four edges of the candidate's bounding box. They feed `candidateWidth`, `candidateHeight`, the mask row offset and the `Rectangle` passed to `Score`. The comment near the top already has to explain that the seed row is the top edge and that only "the bottom (runEnd)" and the sides grow. That is a sign the names are doing the wrong job. I'll rename them `top`, `bottom`, `left` and `right`. I'll also rewrite the comments that quote them, including the worked example about row 10 and `runStart` 50, so they use the new words. The copied mask `castMask` becomes `maskCopy`, which is what the nearby comment says it is.

In `Score`, `exact` counts cells where both the sampled mask and the reference mask are set. `observed` counts cells where either is set. `coverage` is therefore an intersection-over-union, so `overlap` and `union` are the honest names. `union` is not a reserved word in C#, so it compiles as a local. The zero guard, the `meanChange` divisor and the thresholds (0.74 or 0.79 depending on height, and 32 for mean change) stay exactly as they are.

In the layout code, `verticalPair` and `verticalRight` hold the aspect sums of slots 0–1 and 2–3. The comment describes these as the two rows of a 2x2 grid that share width W. In `FillMainRects` the same sums are called `leftDenominator` and `rightDenominator`, and the dividers `leftDivide` and `rightDivide` actually split the top row and the bottom row. I'll use `topRow` and `bottomRow` for the aspect sums and `topDivide` and `bottomDivide` for the two dividers. The horizontal split becomes `rowDivide`, so that `divide` is not left ambiguous.

The mode checks compare against 1, 2 and 14. The comment has to spell out what these mean, and `_mode == 2 ? 2 : 4` mixes a mode number with a slot count. I'd rather compare against named constants such as `LayoutModes.Single`, `Dual` and `HorizontalRow`. I still need to check whether a holder like that already exists. If it doesn't, I'll add it with exactly those values, and look at other places that test these mode numbers so they all agree. Changing the mode storage to an enum is tempting, but it would ripple into settings and callers. Integer constants keep the type the same.

Because this is purely a rename, the main risk is a slip: swapping `left` and `right` in a `Math.Min`/`Math.Max`, or wiring `topDivide` into the wrong result rectangle. I'll go through each assignment against its old counterpart. The height computation must still be bottom minus top plus one. `result[0]` and `result[1]` must still split on the top-row divider, and `result[2]` and `result[3]` on the bottom one. I'll also make sure no new local shadows a field or another local in the same scope.

For tests, I want fixed expectations that the rename must not move. Four 16:9 sources should still give a `MainRatio` of about 1.778. `FillMainRects` should give identical rectangles for the single, dual, horizontal-row and grid modes, including unequal aspects, where the two row dividers differ. On the detection side, a synthetic frame containing a known blob should still produce the same `Bounds`, `Confidence` and mask as before. One case should sit near the 12-pixel height boundary, to confirm that the threshold choice still follows `candidateHeight`.